Several things on the production screen behave wrongly and the tests do not catch them. Widgets whose setup file gives no size are never treated as overlapping when an add-in setup is merged, so two of them can claim the same cell and both survive. The "Failed to load the production screen setup." message should belong to the production screen's frame. The widget-move toggle button must not sit under the frame's close control. Apps on pages that are not shown should still preload and report alert and error states. The tests should pin all of this down.

The merge code builds each widget's area as a Rectangle from its Position and Size, and checks a new widget against others on the same PageId with IntersectsWith. A widget read from a file without a Size has an empty Size, which gives a zero-area rectangle, and IntersectsWith never reports an overlap between two such rectangles. So two sizeless widgets at the same spot both get in, and OverlappingWidgetDetected is never set. I make the area at least one cell in each direction through a small helper, Cells, and use it on both sides of the check. Treating a missing size as one cell is the natural reading, since every widget occupies at least one cell. Rejecting sizeless widgets outright would break files that never set Size.

The test file needs to pin this down. In EachMergeProblemIsListedAndItsEntryDroppedOrMoved, W1 in the base setup and W2 in the add-in are built with the same numeric arguments to Host.Widget, and both pass through a new NoSize helper that sets Size to Size.Empty. If the overlap check ever goes back to raw sizes, W2 slips through and the listed problems change. W3 stays as the missing-type case and the two W4 entries stay as they are. NoSize mutates and returns the widget, the same way Missing does. I should recheck that the expected message lines still match. W2 now lands where W1 sits rather than somewhere else, so the reason it is listed may differ.

In the same test file I add two more checks. The first covers the load-failure message box. ASetupThatCannotBeReadGivesTheLoadFailureMessage asserts that the single open GTPUMessageBox has host.Frame as its Parent, so the dialog cannot end up floating unowned. The second covers the layout in the startup test. It takes the frame's TpsForm close control and the widget-panel Button whose Tag is null, which is probably the move toggle. It then asserts that their screen rectangles do not intersect. Comparing with RectangleToScreen avoids any assumption about which parent each control has. Whatever code places these controls still needs a look, so that both assertions hold.

The app buttons change alongside this. A button on a page that is not shown has no Parent, so casting Parent to AppButtonPanel in the error handler fails. Invoke also needs a handle, and the button never gets one while it is off the panel. So the button creates its handle during setup and reaches the panel through AppButtonPanel._this, and alert changes now dispatch state changes as well. The other test files cover preload, the red arrows and task-bar blinking for hidden pages. The blinking test now expects an alert alone to blink the item, and expects it to stop only once both signals clear.